The gameplay code names the one-player mode inconsistently. Some checks use GameMode.SINGLE, others STORY, PRACTICE or PlayerState.GameMode.Campaign. In MoveMiniHero the mini-map hero marker should move in the one-player mode just as it does in online speedrace. All these checks need to refer to a single agreed name for that mode.

MoveMiniHero moves marker 0 only when gameMode equals GameMode.SINGLE or ONLINE_SPEEDRACE. The code that builds the minimap, positions the map and lays out the title card is in another file. It checks STORY for the same one-player case. Elsewhere there are PRACTICE and PlayerState.GameMode.Campaign. With the one-player mode called by several names, a check can quietly never match, so the marker would never move even though it was created. The mode is being settled as GameMode.SINGLE_PLAYER. I switch this comparison to it and keep the ONLINE_SPEEDRACE branch and the position mapping as they are.

The enum itself and any other users of SINGLE still need a look so that nothing keeps the old name. The camera classes and the achievement checks change to the same name. A test should put the game in SINGLE_PLAYER and then call MoveMiniHero. It should confirm that miniHeroTransform[0] moves and that local speedrace does nothing here.